Typing out phone conversations is fragile around punctuation. When a line starts with a period or another pause mark, so that only one or two characters are visible, the reveal can throw an out-of-range error and stop the conversation. The "I.Y" exception never works, so that abbreviation still gets a full stop pause. The player's own lines take their pause timing from a different text object than the one being revealed, so pauses can fall on the wrong character. Lines should type out without errors, with pauses on the right characters and the intended abbreviations skipped.

There are two reveal loops in PhoneController. One for the other speaker, driven by textRefOther.maxVisibleCharacters, and one for the player, driven by textRefMe.maxVisibleCharacters. Each looks back at the characters before the reveal point to choose the next delay. It skips abbreviations like sr, dr, mr, mrs, dña and sra, digits after a period, and quotation marks. Some of the lookbacks call Substring with a start index relative to maxVisibleCharacters without checking that index. In the other-speaker branch, secondToLast reads at maxVisibleCharacters - 2. lastTwo in the same branch already has a guard on maxVisibleCharacters - 3 >= 0, but secondToLast has none. In the player branch, beforeDot reads two characters at maxVisibleCharacters - 3. It is then checked with string.IsNullOrEmpty, which does nothing: Substring either returns two characters or throws. So when a mark sits at index 0 or 1 of a line, those reads go negative and throw.

The fix follows the lastTwo pattern already in the file. Each variable starts as string.Empty, and the substring is taken only when the start index is at least zero. An empty value then fails every abbreviation comparison, so the normal pause rules apply. That is the correct result when nothing comes before the mark. I prefer this to try/catch or clamping the index. Clamping would read the wrong characters and could wrongly match an abbreviation.

The second bug is a plain comparison error. lastThree.ToLower() is compared against "I.Y", which has uppercase letters, so the test can never be false and the exception never applies. Lowercasing the literal to "i.y" makes it behave like the other entries. The secondToLast != "D" check is case-sensitive on purpose, and I am leaving it as it is.

The player branch reads its text from the TextController on "phoneSoundMe" (its cleanText), while the count comes from textRefMe. If those two strings differ, the punctuation lookup lands on the wrong character, or past the end. Reading textRefMe.text ties the lookup to the string actually being revealed. The door conversation controller has the same mismatch, reading "phoneSoundMe" for the door player's text, so it should get the matching correction there too. I still need to check whether textRefMe.text can contain rich-text tags that maxVisibleCharacters does not count. If so, indices could drift, and this is worth watching when lines use markup.

Tests should drive the phone reveal over lines that start with ".", "!" or ":", and over one- and two-character lines, and confirm nothing throws and the line finishes. They should check that a period after "I.Y" gets no long pause while an ordinary sentence-ending period still does. They should also check that the player's pauses follow the player's own text even when the "phoneSoundMe" object holds a different string. The existing cases still need to hold: sr, dr and mr skip the pause, and "3.5" types through.